There is no test coverage for editing a column of an already saved template from the column popup. A user opens a template's columns in the popup, clicks Edit on a row, changes the column width and clicks Update. The new width should be stored against that column's validation record, and the column name should stay the same. Without a regression test this round trip can quietly break, for example through a failing lookup of the rule, base table or column, and the user would lose the edit with no sign of it.

The tests in Part149Tests drive real pages through a browser helper. `Screen` logs in with a menu and form pair and lands on a page. `Open` navigates, `Post` submits a control with form fields, and `Run` executes SQL against the database. The path that edits an existing template column in its popup has no test yet, so I want one that seeds a complete template and goes through the popup's own postbacks.

The seed has to be complete enough for the edit form to load and bind. That means a TemplateRules row with a random RuleId so the rule dropdown has a value to select, and a SelsalixTemplateMaster row whose Id comes back from SCOPE_IDENTITY(). It also needs one SelsalixTemplateDetails row on HolidayMaster.Remarks and a validation row with ColumnWidth '50' tied to the rule. I make the column name unique using NewId so parallel or repeated runs don't collide, and I reuse it as the template name. The flow opens SelsalixTemplateColumnDetails.aspx?ID=… and raises the grid's Edit$0 postback. It then posts btnAddGrid with txtColumnWidth 80 and re-sends ddlBaseTable, ddlBaseTableColumn and ddlValRuleId. Those dropdowns are probably repopulated or validated on postback, so leaving them out might fail or clear the values, and that is worth checking against the page.

The assertion joins the details row to its validation row by TemplateDetailsId and expects "name|80". This pins down two things: the width changed, and the existing row was updated rather than a new one inserted or the name changed. I don't clean up the rows. The other tests here probably leave data behind too, and the unique names keep them apart. No production code changes; this is a test only.